RetryTask.RetryOnExceptionAsync doesn't really retry. It takes an already-started Task and just awaits that same task again, so a failure repeats until the retries run out. Callers have to write their own retry loops. Each attempt should start the operation anew, so a transient upload or store failure can succeed on a later attempt.

Today RetryOnExceptionAsync takes a Task and awaits that same object on every pass of its loop. A Task runs once. If it faulted, each await rethrows the same exception, so the loop and the delay only postpone the final throw. That is why the providers contain hand-written loops that call the service again on each attempt, and one has a private RetryStartingEachAttemptAsync helper. I want the shared helper to do what its name says, so I'll change the parameter to Func<Task> and invoke it inside the try on every iteration. The doc comment also needs to say the task is started fresh each attempt, and that with maxRetries of zero or less it is never started at all.

The other copies of RetryTask need the same signature change. After that, the call sites can replace their inline loops and the private helper with a lambda passed to RetryOnExceptionAsync. Any remaining callers that pass a Task still need a look, because they won't compile anymore. A test should count how often the factory is invoked. It should pin down three cases: it is called again after a failure, it stops once an attempt succeeds, and it is never called when maxRetries is zero.